The metadata generator gets several values wrong. Audio and video files are not recognised: a file such as "interview.wav" or "flight.avi" should be classed as audio or video, and only .mp3 and .mp2 currently are. The projection export also writes wrong parameters. Some central meridians come from the standard parallel. Some centers and standard parallels are written as 0. A Mercator scale factor is rounded to a whole number. UTM in feet units gets a southern false northing in meters, and the flattening denominator is wrong. Catalog records should carry the values the coordinate system actually defines.

The presentation-form lookup compares `extension` case-insensitively against fixed strings. In the audio block, ".mp3" and ".mp2" carry a leading dot, but every other audio entry and the whole video block do not. The entries with a dot are the ones that match, so the extension evidently arrives with its dot, probably from something like Path.GetExtension. A .wav or .avi file therefore falls through both blocks. The fix is to add the dot to every entry. I could strip the dot from the input instead, but that would break the two audio entries that already work. One side effect: the audio check comes before the video check, so .mp2 and .mp3 will still probably resolve to "audio" even though both also appear in the video list.

The projection mapping has several copy-paste faults. For equidistant conic and equirectangular, `longcm` reads MapPrjStdP1, the same parameter as the standard parallel. The right source is MapPrjCentM. Orthographic hardcodes `longpc` and `latprjc` to 0, and the first polar stereographic branch hardcodes its standard parallel to 0. These should come from MapPrjCentM, MapPrjOriginLat and MapPrjStdP1. I'm deliberately leaving the polar stereographic `svlong` and the Mercator `longcm` fixed at 0; those need separate thought. The Mercator variant that writes a scale factor calls Math.Round without a digit count, so 0.9996 becomes 1. It should pass CommonUtility.PRECISION like every neighbouring rounded field. I'll rewrite the comments that describe the old behaviour so they don't contradict the code.

For UTM, the unit factor is picked by checking whether the unit code ends in "IF" and then "F". Codes that spell the unit out with "FOOT" are missed and treated as meters. I'll keep the suffix tests and also accept an uppercased code containing "IFOOT" for the first branch and "FOOT" for the second. The order matters here: "IFOOT" contains "FOOT", so the inch-foot branch must still be tested first. Whether any real code contains "FOOT" without being a foot unit is something I should check against the unit table.

The UTM false easting is already 500000 divided by `unitFactor`, but the southern false northing is written as a raw 10000000. For a foot-based system that mixes units within one record. I'll divide it by `unitFactor` and round to PRECISION, matching the easting. The northern case stays 0, and the hemisphere test on StdP2 stays `>= 0` for north.

The flattening denominator is currently 1 / getSpheroidEccentricSqr, which is not a flattening at all. Flattening relates to the squared eccentricity by f = 1 − sqrt(1 − e²), so the denominator is 1 / (1 − sqrt(1 − e²)). For a sphere e² is 0, the inner expression is 0, and the division yields Infinity rather than throwing, just as before. That behaviour is kept, and the comment should say so. A value of e² above 1 would produce NaN, but that isn't a valid spheroid.

Tests should pin the file-type fix directly: "interview.wav" must give "audio" and "flight.avi" must give "video". Ideally an uppercase extension is covered too, since the comparison ignores case. For the projection changes, a coordinate system with distinct StdP1 and CentM values would catch any regression to the shared parameter. A WGS84-like spheroid should give a denflat near 298.257. A southern-hemisphere UTM zone in feet should give a false northing of 10000000 divided by the foot factor, not 10000000.